The PDB editing tool's parser and command code has a lot of needless clutter. Loops copy each loop variable into a second local before enqueuing it, and objects are created with `new` only to be overwritten right away by a copy helper. Queues are allocated twice, a one-element array exists just to pass `args[0]`, and a `TimeSpan` is read but never used. This makes the code harder to read and review. I want it cleaned up so each value is declared once where it is used. Behaviour, output files and command-line options must stay exactly the same.

In many loops the current code copies the loop variable into a second local and uses only that copy. Examples are `Atom AData = ATemp;` before `ResidueTemp1.atoms.Enqueue(AData)`, `Residue RData = RTemp1;`, `Strand SData = STemp;`, `string Resultout = ReresultTemp;`, and the `mole`/`MoleTemp`, `apairTemp`/`APtemp` and `Apair`/`ap` pairs. Assigning a reference (or a string) to another local copies nothing, so the extra name adds nothing. In other places the code does `Protein protein = new Protein(); protein = CopyToNewProtein(proteinin);` or `Atom AtomOut = new Atom();` followed by `AtomOut = CopyToNewAtom(atomtemp);`. The first allocation is thrown away at once.

The cleanup is mechanical. Where a foreach only aliases its variable, I can either enqueue the loop variable directly or rename the loop variable to the alias name, so the body stays unchanged. I rename wherever the body uses the alias several times, as with `MoleTemp`, `APtemp`, `ap` and `atomtemp`. That keeps the edit small and avoids touching comment-bearing bodies. Where a `new` is only overwritten, I declare the variable at the point of the helper call. For `AtomOut` in the H-deletion loop, `ResiOut` in `DefaultSelectiCode`-style filtering, and `R` in the CA translation, that moves the declaration inside the branch, or after the `continue`. That scope is narrower but still covers every use.

A few spots need more care. The residue loop that computes the CA coordinates allocates `R` and sets `R.atoms = new Queue<Atom>()` inside the null check, but `R` is then replaced by `ParallelMoveResidue(...)`, so both lines are dead. In the amino-pair copy, `APLOut.Pair` is allocated before the count check and again inside it, so the inner one can go. In `OutputChains`, `SelectedChains = new Queue<Chain>()` is immediately overwritten by `SelectChains(...)`. In `Main`, the one-element array `q` only forwards `args[0]`, and `TimeSpan tempsp = sp.Elapsed` is never read. Reading the property has no side effect, so dropping it is fine.

The switch cases `-deleteh`, `-sselecticode` and `-dselecticode` each declare a `Protein` at case scope and reassign it in the loop. Moving those declarations into the foreach is legal, because C# case sections share one scope but the names `protemp`, `protemps` and `protempd` stay distinct. In `-getaminopair` there is already an `APTemp` (capital T) next to the alias `APtemp`. Renaming the loop variable to `APtemp` keeps both names distinct, since C# is case-sensitive. I have to check that no other local in the enclosing switch scope already uses `APtemp`, `atomtemp` or `MoleTemp`, or the compiler will reject it. The `-getaminopair_dis` case uses the same name inside its own foreach, which is a separate block, so that is fine.

I am leaving the deep-copy helpers alone. `SelectChains` still works on a copy from `CopyToNewProtein`, and the comment about "all" returning chains of a fresh copy stays true. I am also not changing the clearing of `residueAtoms`, `residues` and `hetA` after enqueuing. The objects were already shared by reference before this cleanup, so the aliasing behaviour does not change.

To check this, I would run each command-line mode on a couple of sample PDB files and a directory before and after the change, and diff the output files and `outinfo.txt` byte for byte. I'd include a file with insertion codes, hydrogens, HETATM records and sheets, so the parser branches and the `-deleteh`, `-sselecticode`, `-dselecticode` and amino-pair paths are all exercised. Identical outputs pin down that this is purely a readability change.